The print-handling module iObsluga_wydruk_NOWA_PR still lives under the MelvoNia namespace. The rest of the application is organised under EMat: this module already references EMat.AllPrograms, EMat.Const and EMat.Main_Program. The module's classes, including Aktual_BAZY, should belong to EMat.iObsluga_wydruk_NOWA_PR so the code base uses one consistent root namespace and references resolve cleanly.

Aktual_BAZY is declared in MelvoNia.iObsluga_wydruk_NOWA_PR. Its constructor and its static Provide factory spell out that namespace in full: for the parent iObsluga_wydruk_NOWA_PR control, for the return type, and in the new expression. Sibling classes such as Link_CREATE, SHIFTPlusF4, ShiftPlusF6, Pob_DOS_AK and Brows follow the same pattern. They also already reach into EMat.AllPrograms and other EMat namespaces. Changing only the namespace declaration would not be enough, because every fully qualified MelvoNia reference would then point at a namespace that no longer exists. A using alias would hide the inconsistency rather than fix it.

So I rename the namespace declaration and rewrite each fully qualified reference in place. That means the parameter types, the return type and the constructed type in Aktual_BAZY. The same has to happen across every file of the module, including the singleton fields, the designer-generated field initialisers, and the Provide calls that create child tasks. Behaviour should be unchanged. The only check worth pinning is that the project builds with no remaining MelvoNia references. Any name-based lookups, resources or configuration keyed on the old namespace still need a look.